Each table-maintenance form names its form mode in its own way: frmMode.adding and frmMode.freeform in the unit picture table, and different names elsewhere, such as FormModeEnum, ENUM_FORMMODE, FormModeConstants and FormModeEnumerator. The forms should all use the one shared form-mode vocabulary for add, edit and browse, so they stay consistent with each other and keep building against the common base form.

In the unit picture form, frmUnitPictureTable_EnableFields checks for frmMode.adding. When adding, lookUnitID is enabled and, if fields are enabled, gets focus; otherwise focus goes to lookAssemblyCode. Load sets FormMode to frmMode.freeform, and so does a SaveRecord that succeeds. The sibling forms do the same jobs with other names: FormModeEnum.Add, ENUM_FORMMODE.AddMode, FormModeConstants.FormModeAddRecord and FormModeEnumerator.fmView. The cause is not a behavioural bug. The mode names have drifted apart across forms, and the shared eFormMode is what the other forms are being moved onto.

I map adding to eFormMode.AddMode and freeform to eFormMode.BrowseMode. I do not keep a local alias or wrapper enum, because that would keep the drift alive. The key edge case is the save path: BrowseMode must be set only after objTable.SaveRecord returns, so that a SqlException leaves the form in its editing mode. I should check whether any other code in the file still refers to frmMode, and whether freeform had meaning beyond browsing. A test should confirm three things: Add enables lookUnitID and focuses it, Edit disables it and focuses lookAssemblyCode, and a failed save keeps the mode unchanged.